The curve query methods, such as GetPointInfo and GetPoint on curve characters and segments, hand their results back through ref parameters. Callers therefore have to pre-initialise variables that are only ever written to, and nothing in the signatures says these values are outputs. The method signatures are being switched to out parameters, so every call site across the animation design code has to pass its result variables as out. Otherwise the project no longer compiles.

Right now the loop here builds a profile centre by calling profCharacter.GetPointInfo with ref point, after setting point to Vector3.Zero. Two other loops call GetPoint on lookupRadiusCurveCharacter and lookupScaleCurveCharacter with ref posA, dirA, vTangentDT and matrixX, then copy posA into arHardCornered1 and arHardCornered5. None of these callers reads the value it passes in, because each one only uses what comes back. With the signatures becoming out, C# rejects the ref modifier at the call site, so each argument has to become out. Keeping ref overloads alongside the out versions is possible, but it would leave two ways to do the same thing, and the intent is to state clearly that these are outputs.

The existing initialisers, such as point = Vector3.Zero, can stay. They are harmless and outside what I need to touch. I do need to check that each callee really assigns every out parameter on all paths, including early returns for bad indices, because the compiler forces that. The same edit applies to GetPointInfo, GetPoint and GetBetweenPointsAtCurve callers in the other files, and to any remaining callers, which a build will surface. A test should confirm that vCenter and the hard-cornered arrays come out the same as before for a known curve.